The bot component code, and several other game scripts, carry redundant explicit conversions: `(bool)` casts on Unity object references before null checks, and `(float)` casts on a divisor when the dividend is already a float. They add noise and make the real intent harder to read. Remove them without changing any behaviour.

In `BotComponent`, `Update`, `SetHealth` and `ActivationEnergy` test `(bool)core`, and `SetHealth` also tests `(bool)healthBar`. These objects are Unity objects, so their implicit bool conversion already does the same check, including reporting false for a destroyed object. Writing `if (core)` calls the same operator, so nothing changes. In `GetPercentualHealth`, the numerator `healthCurrent` is already cast to float. The division is therefore already floating-point, and the second `(float)` on `health` does nothing. The cast on the numerator must stay, or the division becomes integer division and truncates to 0 or 1. I am also not switching to `!= null` comparisons. That would read differently and is not what this cleanup is after.

The same tidy-up goes into other files. In `BotCore.SetPercentualHealth` the int is multiplied by a float factor. `ListWidget` has a receiver bool check. `BattleSceneManager` has a redundant `as` after a generic `GetComponentInChildren`. `BotLaunchMissiles` and `Garage` both have a divisor cast. Garage's comment needs rewording so it says only the count is cast. A test should check that `GetPercentualHealth` still returns fractional values, for example 0.5 for half health. It should also check that a destroyed `core` still skips the energy and health calls.